The bond command trading screen opens the repurchase command dialogs when a user confirms a batch cancel or batch modify, and the reverse-repo command screen opens its own separate set of reverse command dialogs for the same four steps. Each command screen should instead show one shared set of bond command dialogs for cancel confirm, cancel hint, modify confirm and modify hint. That way users see consistent windows, and the duplicate per-product confirm and hint views no longer have to be kept in step with each other.

In this view model, the batch cancel path builds a confirm view model, calls ShowOrderInfoRsps, and opens DlgRepurchaseCommandCancelConfirmView. It stops unless the result is exactly true. It then builds a DlgRepurchaseCommandCancelHintViewModel, wires OnSendCommandInfo, and opens DlgRepurchaseCommandCancelHintView. The modify path works the same way with DlgRepurchaseCommandModifyConfirmView and DlgRepurchaseCommandModifyHintView. The other command screen does the same through the DlgReverseCommand* views. The window and view model types differ, and only this screen calls RefreshInfo after the modify hint; otherwise the flow is the same. That duplication is what I want gone, so I'm pointing both screens at DlgBondCommandCancelConfirmView, DlgBondCommandCancelHintView, DlgBondCommandModifyConfirmView and DlgBondCommandModifyHintView.

I'm keeping the product-specific view models, such as DlgRepurchaseCommandCancelHintViewModel and DlgRepurchaseCommandModifyHintViewModel. Only the view type given to ShowDialog changes. That keeps the change small, but it means the shared views must bind cleanly to both the repurchase and the reverse view models. I still need to check that the property and command names those bindings expect exist on every view model that will be handed to them. If one doesn't match, the bindings would fail silently and the user would see an empty grid or dead buttons. The flow around each dialog stays the same: confirm returns unless the result is true, handlers are attached and detached around the modal hint, the hint view model is nulled afterwards, and RefreshInfo is still called.

The reverse screen's file also drops a now-unused using for WELVAVEX.Client.ContractCode.Stock.Common, and the order screens move to the Stock* dialogs in the same pass. A test should open cancel and modify from both command screens. It should check that the rows are filled from each view model, that closing the confirm without choosing sends nothing, and that hint-dialog send actions reach OnSendCancelInfo and OnSendModifyInfo.